Window declarations across the stock-out screens, and elsewhere, name their style in several inconsistent ways: Style.SYSINFO, Style.MAIN_WINDOW, Window.Style.MAIN_WINDOW, WindowStyles.WS_MAIN, RenderStyle.MAIN. The transfer out-order editor should use the same single, consistent window-style vocabulary as every other window, and carry no unused imports.

The transfer out-order editor, StockOutTransferWindow, declares its Window attribute with Style = Style.SYSINFO. Sibling windows use a grab-bag of other aliases for what is presumably the same top-level frame. I am moving every window to the Win32-named values, so Style.SYSINFO becomes Style.WS_OVERLAPPED. It keeps the same View, size of 1024 by 768, and title. I map to WS_OVERLAPPED rather than keeping a SYSINFO alias, because leaving aliases around is exactly what let the names drift. Tool windows follow the same rule: they move to WS_OVERLAPPED plus an ExStyle of WS_EX_TOOLWINDOW, and child windows become WS_CHILD.

While I'm in this file I'll drop the using directives for CommonUtil.Forms, Dialogs and LorreZo.RuleDef. This file probably no longer needs them, but I should confirm it still compiles, since code in this file might rely on something from them. A check worth pinning down is that the transfer editor still opens as an ordinary overlapped top-level window at its declared size.